The string/byte buffer type across the codebase is referred to by the cryptic name rE, with BitPad only available as a per-file alias in one place. Readers of payment message builders, such as the lodging and PIN group code here, cannot tell what the type is. The buffer type should be referred to as BitPad everywhere it is declared or constructed, consistently, with no behaviour change.

This class keeps a hotelReferenceNumber field and builds XML fragments in Dr, Sv and s. In Sv the PIN group is filled only when U is 1, 3, 5 or 6. In s the LodgingGrp section depends on SS() and U. All of this runs on instances of rE, whose name says nothing about its role as an appendable text buffer. One other file already aliases BitPad to rE through a using directive. That alias is a local patch, so the clearer name appears in one place while every other file still reads rE. I want a single name used everywhere instead of adding more per-file aliases, so the type itself should probably be renamed to BitPad and the alias dropped.

In this file that means updating the field, the local buffers and the overridden signature of Sv, along with s. The base declaration of Sv needs the same type, or the override will not compile. Every other reference to rE, including doc comments that name it, also has to change. Method calls like p and o stay as they are. The test is simply that the project builds and the generated XML, including LodgingGrp and the PIN group output, comes out byte-for-byte the same as before.